When the server closes the connection, the client only logs "connection closed by the server" and does nothing else. The game keeps running as if it were still connected, and the player gets no feedback. What I want instead: once any replies that already arrived have been handled, the client should end up disconnected and show the Disconnect view, so the player knows the session is over.

Right now, when the read side sees the server close and the stream still matches the current one, it only calls Debuger.Log. Dispatch runs on the main thread and drains the received queue under a lock, calling each handler and dropping replies that have no handler. Nothing tells the main thread the link is gone, and IsConnected probably stays true. I shouldn't call Close or instantiate the view from the read path. That runs off the main thread, and replies still in the queue would be handled after the UI had already torn down. So the read path will just set a volatile flag, lost. Dispatch reads that flag before it drains the queue. Any replies received before the close are handled first, and only then does it clear the flag, call Close and have App.game.resMgr instantiate "Disconnect". Reading the flag up front matters. If the close arrives while draining, the next call handles it, so a reply enqueued just before the flag flipped is never skipped. To let the early exit fall through to this step, the loop's return becomes a break.

I still need to check that Close is safe to call on a stream that is already closed and that it makes IsConnected false. The test should stop the server after one frame, run frames until Disconnect.instance appears, and assert that NetClient.Instance.IsConnected is false. That needs a StopServer helper on the test host.